Our units tests check only quantity and unit conversion. There is no test that a quantity survives the round trip into the ASim reserved quantity form and back, or that passing a null quantity is rejected. We want that behaviour pinned down so a regression in the ASim bridge gets caught.

The units test class currently covers the Quantity conversions that succeed and the ConvertUnit calls that must throw ArgumentException: an unknown unit like "furlong", a unit from another dimension like "kg", and a mismatched quantity type. Nothing covers ReservedQuantity in the Melmedex.TabularData.ASim namespace, even though its conversion to and from Quantity is what the ASim side depends on. I'll add a single fact to this class and import that namespace, instead of starting a separate test class.

The test should pin down three things. First, FromQuantityClass on 2 m renders as "2 [m]", so the unit sits in brackets. Second, ToQuantityClass gives back a Quantity whose string is the plain "2 m", which shows the value and unit survive the round trip. Third, a null argument throws ArgumentNullException and does not slip through or fail later with a NullReferenceException.